Several custom selection dialogs copy each loop variable into a temporary (tmpVariable, tmpElement) before comparing it inside preselection checks. The comments justify this with old C# 4 foreach capture rules. These copies and comments add noise and mislead readers about why they exist. The preselection logic should compare directly against the loop variable and keep its current behaviour.

In this dialog, inside the loop that builds nodes, item is copied to tmpVariable. The Any predicates on ReadLocalVariables or WrittenLocalVariables then compare LocalVariableRef.Value against that copy. The comment says a C# 4 foreach variable is shared across iterations. That only matters when a closure outlives the iteration. Here Any runs the lambda at once and returns a bool, so the lambda never sees a later value. Since C# 5 each foreach iteration gets its own variable anyway. The copy buys nothing, so I compare against item directly and drop the misleading comment.

The related dialogs use the same pattern. In each, Any is evaluated on the spot or, for CheckSetPreselection, the value is passed as a plain argument. I apply the same cleanup there. I keep the null guards on AccessedVariable and the references, and I keep the order of the send/write and read/receive checks. A test should confirm that a node is preselected exactly when a matching access exists for that variable or element, across several loop iterations.